The lab booking detail view is hard to read because several locals and one parameter have names that say nothing about what they hold. The selected lab is `cm`, the error dialog settings are `navMsg`, the approval confirmation uses `setting1` and `s1`, and the approve-status style method takes a bare `p` that its doc comment has to explain. I want these renamed so each says what it holds, and the doc comment updated to match. Nothing the screen does should change. This is part of a wider naming cleanup across the UI views and view models.

In `cbLabInfo_SelectionChanged` the view reads `labComboxCtrl.SelectModel` into `cm` and returns early when its `Id` is -1. Otherwise it fills `cbCourse` from `cm.CourseList`, preselects the stored `VM.LabBooking.CourseName` once and then clears it, and awaits `LoadLabApprovedBookingDate(cm.Id.Value)` before the date and periods are restored. The value is a lab, not a "cm", so I am naming it `labInfo`. Every use of it stays inside this handler, so the rename stays local.

The `LabBookingDetailErrorInfo` messenger handler builds a `MetroDialogSettings` called `navMsg`. It has nothing to do with navigation. It only sets the affirmative button text before `ShowMessageAsync`. I am renaming it `setting`. The approval branch has the same problem: `setting1` holds the OK/Cancel dialog settings and `s1` holds the `MessageDialogResult`, and the booking is saved only when that result is `Affirmative`. These become `confirmSetting` and `result`. That matches the other views in this cleanup, where the delete confirmation's `result1` becomes `result` and the `odlSetting` locals become `dialogSettings`.

`ChangeApproveStatusCtrlStyle(int p)` switches on a status index. Its doc comment already describes the cases: 0 clears and disables the comment box, 1 is green, 2 is red, and 1 and 2 both enable the box. I am renaming the parameter `status` and rewording the comment to refer to `status` instead of `p`. The comment must change with the code, otherwise it points at a name that no longer exists. The behavior it describes stays the same, including that other values change nothing.

I thought about doing more while I am in here. I could fold the dialog settings into object initializers, as the device view does, or replace the 0/1/2 status index with an enum, in the way the user-type code now uses `UserTypeEnum`. Both would touch callers and XAML bindings whose shape I have not checked, and they would turn a pure rename into a behavioral change. I am keeping this to renames so it can be reviewed quickly and carries no risk to how the screen works.

The only real risk is a name collision. Before I settle on `result`, `setting` and `status`, I need to check the enclosing methods and the class. `result` must not clash with another local of that name elsewhere in the save method's scope. `setting` must not clash with anything captured by the constructor lambda. If the class has a field or property named `status`, the new parameter would shadow it inside the switch. The compiler catches the first two. A silent shadowing of a field needs a quick look. I should also search for any reflection or string-based references, though for locals and a private method parameter that is probably not an issue.

Since nothing should change at runtime, a test only needs to pin down existing behavior. Selecting the placeholder lab with Id -1 leaves the course list untouched. The stored course name is preselected once and then cleared. Cancelling the approval dialog leaves the booking unchanged, and confirming it copies the selected lab's `Id` and `Name` into `VM.LabBooking`. `ChangeApproveStatusCtrlStyle` still maps 0, 1 and 2 to the same background and enabled state as before.